The UI tests wait for ribbon click handlers with a bare `Task.Wait()`. If a handler never returns, for example when a modal dialog stays open or the desktop connection drops mid-operation, the whole test run hangs with no failure message. We want every wait on a click handler to be bounded. A stuck handler should fail the test in a reasonable time, and a handler that fails should still surface its exception. We also want the connection test to show that when SOLTERIX Desktop goes away, an open dialog, such as the sender blacklist dialog, closes and its click handler finishes.

Today each test that clicks a ribbon button keeps the Task from `_host.Click(...)` and later calls `.Wait()` on it. That covers the split button toggle, the not-found message box path, the offset settings form, the blacklist, archive and error-path tests. `Task.Wait()` with no timeout blocks forever. If the code under test leaves a handler stuck, say a form that never closes or a desktop call that is never answered, the runner just sits there. Nobody learns which test broke or why.

The test host already has `Until(Func<bool>)`, which polls a condition against a `Stopwatch`. That is the bounded waiting primitive the rest of the suite uses. So I'll add a static `Done(Task)` helper next to it. It first calls `Until(() => task.IsCompleted)` so the wait is capped by whatever bound `Until` enforces, and then calls `task.Wait()`. The second call returns at once because the task has finished, but it still rethrows any exception from the handler. Checking `IsCompleted` alone would silently swallow a faulted handler, and that would hide the exact failures the error-path test relies on. I prefer this to passing a timeout to `Wait`: it keeps a single timeout policy in `Until` rather than scattering constants through the tests. In the doc comment I'll say plainly that the bound is only there to stop a broken job from hanging the run.

Then every `click.Wait()` and `_host.Click(...).Wait()` in the test class becomes `Host.Done(...)`. The split-button test waits inline on the click result, so I wrap the call directly. This is a mechanical swap with no change to what the tests assert.

The more interesting part is the connection test. It currently checks the caption, process info and enabled state, then disposes the desktop and checks that buttons become disabled. It says nothing about what happens to a dialog that is open when the connection dies. I'll take a desktop mark, then click `adxRibbonButtonAddSenderToBlacklist` with a selection from "Inbox". Then I wait for "blacklist-dialog: open" after that mark, so the dialog is really up before the desktop goes away. After `_host.Desktop.Dispose()` comes `Host.Done(click)`. That proves the handler returns once the connection drops instead of staying blocked behind the dialog. The test name gains "ClosesDialogs" to match. Ordering matters here. The click must be issued and the open event seen before disposal. Otherwise the click could race with the disconnect and never open the dialog at all, and the test would pass for the wrong reason.

If the add-in doesn't yet close dialogs on disconnect, this test will fail within the `Until` bound rather than hang. That is the behaviour I want the suite to have regardless. Whether the production side already handles it still needs a look. The blacklist form's `SenderBlacklistForm.Instance` and how the client signals disconnection are where I'd check.

What the tests should pin down is twofold. First, a handler that is left open on disconnect finishes in bounded time. Second, a faulted handler's exception still reaches the test through `Done`. The archive error-path test, which asserts on the log after `Done(click)`, keeps covering the case where a handler shows an error box, and it should behave as before.